The batch conversions on the second form fail badly on bad input. A spreadsheet with a header row or other non-numeric text crashes the job. An empty input or output file box is not caught either. Each case should produce a clear message and no output file, the same way Form1's batch conversion already does.

The batch routine in this file already guards against a missing datum. It then goes straight into the conversion, even when TextBox3 or TextBox4 is empty. Inside, the Excel cells are converted to numbers, so a text cell such as a header line throws InvalidCastException out of the try. The finally block closes the workbook, but nothing reports the cause to the user. I'll add a second guard next to the datum check that shows "Please choose the input and output files and then try again". I'll also add a catch for InvalidCastException ahead of the existing finally. The catch records the error through ProjectData, shows "Please enter numerical input.", clears the error and returns. The workbook cleanup in finally still runs.

I'm catching only InvalidCastException rather than all exceptions, so unrelated failures still surface. The sibling batch routines need the same catch: both conversion pairs on the other tab and the shared worksheet code. The other tab also needs the same guard. A test should run every radio button and tab with a header-row sheet and with an empty output box, expect each message, and check that no CSV is written.